The tree-list document view is hard to maintain because its control fields have names that do not match what they do. The item that hooks `ExpandAllClick` is called `menuCopy`. The one that hooks `CollapseAllClick` is `menuPaste`. The clipboard-paste item is `menuProperties`. The upload cancel label and the upload title panel have generic names. The layout method also does not use the name the Forms designer expects, and a needless namespace alias clutters it. I want the names to say what each control does. Runtime behaviour, menu order, texts and event wiring must stay exactly as they are.

Right now the designer half of `ViewTreeListDocument` builds the context menu and the upload overlay with names that mislead. `menuRefresh`, `menuUpload`, `menuDownload` and `menuMove` sit in the first four positions of `treeContextMenu`. Their logic lives in `OnTreeMenuOpened` and in the item-clicked handler: `menuDownload` is the item that creates a new row from `archiveRow` and `selectedNode`, which is in effect a paste. `menuCopy` and `menuPaste` are wired to `ExpandAllClick` and `CollapseAllClick`. `menuProperties` calls `OnPasteFromClipboard` and is enabled by `Clipboard.ContainsFileDropList()`. `captionLabel` is the "ANULEAZA" label that fires `CancelUploadClick`, and `treePanel` is the panel whose `Name` is already "pUploadOnTreeTitle".

The cause is plain naming drift. The names no longer match the handlers or the roles. I am renaming by role and leaving positions untouched. The first item becomes `menuCut`, then `menuCopy`, then `menuPaste` (the one the click handler treats as paste), then `menuPasteRoot`. After that come `menuPasteFiles` for the clipboard drop, `menuExpandAll` and `menuCollapseAll`, plus `lblCancelUpload` and `pUploadOnTreeTitle`. In the code-behind, `selectedNode`, `isFeatureEnabled` and `archiveRow` become `nodeCopy`, `bSaveCopy` and `rowCopy`. The upload fields follow the same pattern. The `AddRange` order for the menu stays the same slot by slot, so users see no change.

I keep every `Name`, `Size`, `Text` and `Visible` assignment as it is, even though the texts don't match the new field names. For example, `menuCut` still shows "Новый элемент". Changing `Name` strings could affect anything that looks controls up by name, and changing texts is a UI decision outside this cleanup. I am also renaming `InitializeLayout` to `InitializeComponent` so the designer recognises it. I am dropping the `BranerexComponent = PriteVik` alias because the file already sits in `PriteVik`, so `branerexPanel`, `branerexLabel` and `branerexTreeList` resolve directly.

The main risk is a swap that compiles but rewires behaviour. `menuCopy` and `menuPaste` exist under both the old and the new scheme, with different meanings. A half-done rename would still build while pointing `ExpandAllClick` or the paste branch at the wrong item. So every use has to move in one pass: the field declarations, the constructor, `OnTreeMenuOpened`, the `e.ClickedItem.Equals(...)` checks, and the upload routines that set `uploadControl` and `uploadPanel`. The constructor probably calls `InitializeLayout` by name and needs updating. `OnTreeKeyDown` is being renamed to `OnTreeKeyUp` elsewhere. Wherever its key event is subscribed needs a look, because a `KeyDown` subscription would then point at a missing method, and renaming only the method would not make it run on key-up.

Beyond the visible files, I still need to search the rest of the project for any reference to the old identifiers. Any code that reaches `pUploadOnTree` children or the menu items by field name is a candidate. The public fields such as `pUploadOnTree`, `lblUploadFileBroswer` and `tlView` keep their names, so external callers of those are unaffected.

A test should pin the observable behaviour, not the names. The context menu should hold the same ten items in the same order with the same texts and visibility. The fourth item should be hidden, as before. The eighth and ninth items should stay hidden and still raise `ExpandAllClick` and `CollapseAllClick`. The fifth item should still invoke `OnPasteFromClipboard` and be enabled only when the clipboard holds a file drop list. The third and fourth items should be enabled only when a node is selected and a copied node and row exist. Clicking the cancel label should still reach `CancelUploadClick`.